Several stock and warranty entry pages no longer compile against the current Model and API layer. The `report` import, the bare `report` service calls, the `Device` references and one `OpenStockAdjustmentPopup` call all fail to resolve. These pages need to build again with their behaviour unchanged: the iOS delete-button margins, the scan handling, the expiry and product-code lookups, and opening the stock-adjustment popup.

This page imports `Model.report` as if it were a namespace. It then calls `report.Get_Item_Expire_By_Item_Warehouse` directly and reads `Device.RuntimePlatform` to give the expiry delete button a bottom margin on iOS. `report` now appears to be a type rather than a namespace, probably one holding nested DTOs such as `item_expire_balance`. I switch to `using static Model.report` so those nested types stay in scope without renaming anything. The static import probably brings in another `Device`, which clashes with Xamarin.Forms, so I fully qualify `Xamarin.Forms.Device` rather than add an alias that every sibling page would need too. The fetch calls go through `APIAccess.report`, because a bare `report` would now bind to the type. The sibling pages get the same treatment, plus `Controls.ItemInfoView` where that name is also ambiguous. I still need to check the pages not covered here.

`OpenStockAdjustmentPopup` now takes a second bool. In the existing-adjustment branch I pass `false`, but I need to confirm what the flag means so that this branch behaves as it did before. A test should show that the project builds, that the iOS margin still applies, and that a null expiry result still leaves `Item_Expire_Balances` null, which the icon tap treats like an empty list.